The main window is not usable yet. It has no proper start-up state, and the File menu's New, Open, Save and Save As do nothing useful. The layer table also shows its extra button and combo columns in an order that depends on the runtime, so code that reads a row's cells by index can hit the wrong column. I want the window to open with its tabs and an empty, mostly disabled layout. New and Open should fill the form and enable the controls, and saving should write the project file. The layer table's column order should be the same everywhere.

Today the form class declares several controls as its own fields: simulnr_textBox, simulOptionBox, lpDgv, resultFolderTextBox, nrLayersTextBox and projNameTextBox. It also declares lpDt and alVtypes but never creates them. The designer file now creates many controls, so these hand-written declarations probably clash with it and should go. lpDt and alVtypes are then created where they are declared, so setuplpDgv and the open handler have real objects to work with. The form also needs a constructor. It calls InitializeComponent, sets the tooltip on pictureBox1, fills mapTypeComboBox and griddingTypeCB, creates a fresh SimulationEntity and builds the grid. Nothing exists to edit until New or Open, so it disables or hides the project's action controls: the run, save, join, map, gridding, layer and well-file buttons, the progress bars, and the save menu items.

Open first offers to save if se.VswFilename is set, then reads the file through VswFile. If se.ErrorMessage comes back, I show it and return, so the form keeps its old contents and only se changes. se.VswFilename is assigned before that check, which I should keep in mind. On success, both layer combos get one entry per layer, with the last layer selected. The text boxes are reset: 2000 simulations, range 2000, selection point 0.0. The table is refilled and each row gets its combo value and button captions. simulOptionBox and mapTypeComboBox are set from SimulOption-1 and MapType-1 because both values are 1-based. New does the same from a default SimulationEntity, uses setComboButtonCellTexts for the captions, and marks the entity as a new, unsaved file. For a zero-layer project, SelectedIndex ends up as -1, which a ComboBox accepts.

Save copies the table into se through updateSimulationEntity before every write. If the project has never been saved it asks for a path; otherwise it reuses VswFilename. Save As always asks. In both, a save error stops the handler before the saved flag or the window title changes. projNameTextBox rejects spaces and backslashes, because the name ends up in result paths and batch file names. When it rejects a name, se keeps the previous one.

The column order is the subtle part. The five unbound columns (two TWT buttons, the velocity-type combo, two velocity buttons) are added to a data-bound grid. When the grid is shown, they end up in front of the table's columns, and the code indexes cells that way, with Constants.CELL_COL_* counting them first. DisplayIndex keeps the panel order. I don't want to depend on the binding's timing, which differs between runtimes. So at the end of setuplpDgv I save the current display order, remove the five columns and insert them at positions 0 to 4, then restore every DisplayIndex. The cell indexes are then fixed, and the user sees the same layout as before. Rebuilding the columns in a different order when they are first created would change the visible layout, so I'm not doing that.

I also want one routine, setLayerComboboxes, that refills maplayCb, maplayerwell_ComboBox and the new well_tied_layer_comboboxb from the layer table. Each entry shows the layer name if there is one, otherwise the layer number. The last layer is selected. I still need to check where it should be called after layers are added or removed.

A test should construct FormMain and check the five tab pages and the 17 grid columns. It should call the New handler and then check that there are two rows, that cell 3 of the first row is a DataGridViewDisableButtonCell (which proves the unbound columns sit at the front), and that simulOptionBox has four options.